Several data-contract accessors are misspelled "Ge…" instead of "Get…": GeTypeDataContracts, GeContactDataContracts, GePhotoDataContracts and GeVideoDataContracts. The typo spreads to every caller and makes the API awkward to find. They should be named GetTypeDataContracts and so on, consistently across the layers.

TypeRefBO exposes GeTypeDataContracts, which just forwards to TypeRefDAO.GetTypeDataContracts. So the DAO already has the right name and only the business-object wrapper carries the typo. Its summary comments excuse the spelling by saying callers bind to it. That is not a reason to keep a misspelled public name. I also want to rename the matching methods on the contact DAO and the photo and video controllers, so the whole codebase uses "Get…". I could add correctly named aliases and leave the old names in place, but that keeps two names for one thing. A clean rename is simpler.

The risk is callers that bind by name rather than through the compiler. Callers that bind to the old name in some way other than a compiled call still need a look, because the build won't flag them. If the controller methods are exposed as service operations, renaming them probably changes what clients call, so those clients need checking. All compiled call sites of the four methods must be updated. I'll drop the now-false comments about keeping the name. A build plus a check that each renamed method returns the same query as before is enough to confirm the change.